A local boolean in the field-copying code is named wroteCR, but it records whether any valid text was written for a field. It does not record whether a carriage return was written. The misleading name makes the separator logic harder to follow. It should be named for what it tracks, and behaviour must stay the same.

The loop walks each byte of the field from start to start + len. It sets wroteCR to true only when isValidChar accepts a byte. After the loop, a CR (codepointCR) is written only if that flag is set. So the flag means "at least one valid character went out", and the CR is the result of that flag, not what it records. The comment above the flag already says this, and only the name disagrees with it. I'll rename it to wroteText. I'm not restructuring the loop or moving the CR write, because the logic is correct and only the name misleads.

The sibling helper in the other file has the same misnamed flag. It copies raw bytes up to maxChars until it hits a zero, and it returns the flag to decide whether a CR follows. I'll rename it there too, and drop the redundant parentheses in its loop condition. There is nothing new to test beyond what exists today. An existing or quick test should still confirm that fields made only of invalid bytes or zeros get no CR, while fields with valid text do.